The crypto wrapper lacks several call shapes that other code now needs, so that code does not build. Callers want to sign with a key on a device connected through Dongles_ConnectKey and passed by its handle. They want to decrypt a buffer or a CAdES block with the user's key from a file or a device. They want to check a device key against a certificate, and to read a certificate's owner details in the short form. Each of these should exist and report the library-not-loaded error when the engine is missing, not fail at compile time.

The wrapper class already has a set of operations that need the crypto engine, and each one answers ErrLibraryNotLoaded and clears its out or ref results. The existing MakeSign takes a UADongleId and a nullable p9 with an optional p14. CryptDecrypt takes only file key buffers and a password. CheckSKMatchCert takes a key buffer and a certificate. Some of the certificate helpers do real work: UCL_Cert_GetStructB reads a certificate into a UACertInfo and returns 0. New callers need shapes that do not exist yet. DocOpParser's new ParseOpBlock overload calls CryptDecrypt with userId first, a UADongleId token, and a null sender certificate. Other callers probably expect the device-handle signing overload, CadesDecrypt, the token form of CheckSKMatchCert, and UCL_Cert_GetExtStructB.

I add each one next to its existing sibling, so the grouping stays readable. The engine-bound ones follow the same rule as the others: set every out or ref parameter to null and return ErrLibraryNotLoaded. CadesDecrypt clears both decContent and senderPublicKey. The new MakeSign differs from the old one only in its types: an int connectedKey in place of the token, a non-nullable p9, and a fifteenth bool with no default. I keep it free of defaults so calls with 14 or 15 arguments resolve without ambiguity against the existing signature. UCL_Cert_GetExtStructB is different. Its short form is what UCL_Cert_GetStructB already produces, so I delegate to it through the out parameter. I do not duplicate the parsing or make it return ErrLibraryNotLoaded, because this helper works without the engine.

There are edge cases in overload resolution. A call to CryptDecrypt with a long first argument must not bind to the old six-parameter form, and the parameter counts differ, so it does not. The three-argument CheckSKMatchCert with a UADongleId cannot clash with the two-argument byte[] version. The helper that scans a keys' folder calls CheckSKMatchCert with a byte[] key, the certificate and a password. That is not the token overload, so I still need to check that a matching (byte[], byte[], string) overload exists somewhere.

Tests should pin down a few things. Every new engine-bound overload returns ErrLibraryNotLoaded and leaves its outputs null. UCL_Cert_GetExtStructB returns 0 and fills the same fields as UCL_Cert_GetStructB for a valid certificate. DocOpParser.ParseOpBlock with a certificate returns null instead of throwing when decryption reports the error.